The print-labels screen needs three behaviours that aren't reliably there or checked. A clear button should empty the quantity and the looked-up item details so the operator can start over. The header of the selected tab should flash to draw attention, and should stop flashing and return to normal once the operator moves to another page. Exit should be reached through a menu button that opens a drop-down menu, and choosing exit should close the window and disconnect the RFID reader and the printer. These behaviours should be covered by tests so they don't regress.

The job tests already check the item lookup. Typing a known RSI number into txtPrintRSIItemNumber fills lblPrintAWCItemNumber and lblPrintItemDescription, and an unknown number blanks them. I want to extend that flow. After a lookup, I set a quantity and press btnPrintClear, then assert that txtPrintQty and the AWC label are both empty. Clearing leaves the RSI box empty, so I type R-2 again before R-9. That way the blanking check still tests moving from a valid item to an invalid one, not from an empty field, which would pass trivially.

For the flashing header, the form probably uses Timer1 to toggle the selected page's header BackColor between Color.Red and Color.Empty. The test first waits for tbpPrintLabels to show red, then empty, which proves it really toggles. Then it switches XtraTabControl1 to tbpValidationScan and pumps messages for 600 ms so any late tick has a chance to fire. After that, Timer1 must be disabled and the new page's header must be Color.Empty. That pins down two edge cases: no flashing carries over to the new page, and the timer doesn't keep running in the background. The form code still needs a look to confirm the tab-change handler does this.

For closing, I open the menu with btnMenu and assert that cmsMenu is visible, so exit is reached the way an operator reaches it. I also assert that the form is disposed after mnuExit. Previously only the reader and printer disconnects were checked, so a handler that disconnected the devices without actually closing the window would have passed.